When an invoice Excel import has a row whose OrderReference matches no open order for that company, the row is skipped with no message at all. The user gets no clue that an invoice was dropped. Such rows should be refused, like other invalid fields, with a message naming OrderReference and the Excel row number. That way bad references get fixed instead of going missing.

In the invoice import, each row looks up an OrderEntity in orderList that belongs to the row's company and has OutstandingValue above zero. The match is on OrderNo or on OrderReference against dr["OrderReference"]. If nothing matches, the if-block is skipped and nothing is appended to error. The comment even says the row "adds no message of its own". So a typo in the reference, or a fully invoiced order, silently drops the invoice while the other rows go through. I'll add an else branch to that lookup that appends a message in the same format as the existing Vessel one: "<strong>OrderReference</strong> is invalid or does not exist in the system at <strong>row number {rowNo}</strong> in Excel file." I'll also fix the comment. Keeping the same wording and going through the shared error string means the caller refuses the whole file the same way it does for other validation failures. I won't throw early. The condition also covers an order that exists but has no outstanding value, so the message will fire in that case too.

For the test, I'll use a two-row file where the first row is valid (PO-2) and the second uses an unknown PO-77. The message must name row number 3, which checks the row numbering. The invoice list that is read back afterwards should stay unchanged, which confirms the valid row was not saved alongside the refusal.